The home tests reach the friends list and its actions by calling handler methods straight on the toolbar and the friends panel. They never go through the buttons a player actually presses. So a broken or unwired social button, or a visit or remove button that no longer routes correctly, would slip past these tests. The social dialog's friend actions should be driven the way a player drives them, by pressing the real buttons, so the tests cover the whole path.

Today the `Friend` helper sends `onSocialBtn` to "MainToolBar" to open the social dialog. It scrolls the friends view to the wanted player's cell with `FloatToByIndex`, then sends a handler name such as `onVisitBtn` or `onRemoveBtn` straight to "SocialDlg(Clone)/friendsUI". That invokes the handler directly. Whether the toolbar's social button or the friends panel's buttons are wired to those handlers goes untested, so a broken binding would still pass.

I want to simulate the press itself. For the toolbar that means sending `OnMouseDown` then `OnMouseUp` to "Anchor_LR_mainToolbar/socialBtn". For the action, the helper's argument becomes a button's object name under friendsUI, such as `visitBtn` or `removeBtn`, and it gets the same down/up pair. The dialogs tests are moving the same way with their `Press` helper, so I follow that style. Another option is to keep calling methods on the dialog instance, but that hides exactly the wiring I want to cover. The scroll step stays as it is, because the button acts on whichever cell is centred.

Callers in this file must now pass button names instead of handler names. The visit-and-remove test passes "visitBtn" and then "removeBtn". That test should still pin down the full flow: visiting bob makes him the current nation's owner, tapping his map gives exactly 50 coins and a social count of 1, and removing him drops him from the friend list and from alice's server file, with no engine errors. One thing I still need to check is that the down/up pair reliably fires the click on these buttons, and that the object paths match the hierarchy.